Skipping this cutscene before it finishes leaves things inconsistent with a normal playthrough. The dog is brought in raised into place, but the boss is not, and the jail's m01 character never appears. A skip should leave the same state as letting the scene finish.

In End, the !isFinished branch enables outLight, activates and force-inits boss01, translates the dog up by 10, then activates and force-inits the dog. The doc comment even admits that the dog is raised and the boss is not. The trouble is that only the dog gets the y offset. The boss is left at its pre-rise position, probably below ground. The "finish" path also shows the jail's m01, and the skip path never does that. I'll give boss01 the same Translate(0, 10, 0) before activating it, as the dog gets. I'll also call jail.SetActive(true) so m01 shows the way "finish" shows it.

I could instead route the skip through the finish path. But the surrounding code keeps the skip as its own inline setup, so I'm matching that pattern and rewriting the comment. One thing still needs a look: whether activating jail alone is enough to make jail/characters_container/m01 active, since its own active flag matters too. The test should check that boss01's y is above -1 just like the dog's, and that m01 is active after the skip.